Units and buildings can keep a target after it has moved out of range. They keep firing at it from afar and ignore closer enemies, and a cannon never lets go of a target while it is alive. Attackers also decide whether to walk using the nearest enemy instead of the one they are chasing. Targets should be dropped, replaced or followed correctly.

In Character's update, the kept Enemy is replaced only when it compares equal to null. A dead target is replaced, but a live one that has walked away is not. In the branch without a Movable, Enemy is also never cleared, so a cannon holds its target indefinitely. In the attacking branch, the move-or-shoot decision measures the distance to Enemies[0] while moving and shooting at Enemy. When the two differ, the unit can stand still and shoot a target beyond Range because some other enemy happens to be near. The fix there is to measure the distance to Enemy itself, so an attacker keeps its target and walks after it.

For the other two branches I replace Enemy when it is null or no longer in Enemies. Enemies probably holds the enemies within Range, nearest first, which is worth confirming. Without a Movable, Enemy becomes null when that list is empty. A test should cover several cases. A cannon switches to the second enemy and then to none as each one is moved away. A Vanguard switches from a departed near target to another one within reach. An attacker whose target retreats keeps it and is in the Walk state.